For a two-storey house, the girder-column table (the Radio胴差柱 view) has nothing behind it. No per-column data is prepared for it, so the joint cases cannot be shown. For each through column in the drawing, the table needs its position, whether a corner column of the upper storey and of the lower storey stands at the same point, and which case of the two-storey joint table applies (31, 32 or 33, or no case when only the lower storey has a corner). It also needs the row count. Without this, two-storey joint checks cannot be reviewed.

Right now nothing builds the rows that this table's drawing reads, so I am adding one routine that fills BunkiJyouken and sets pctWheelDeltaDivision to the row count. It walks mh.CadData in order and takes each through column (kind 8). For each one it scans all lines for corner columns (kind 9) at the same X and Y. It treats a match within mh.SakuzuGosa, inclusive on both ends, as the same point, the same way NanameDesumiARI matches corners. Column 8 of the corner's CadData row tells me the storey: 2 sets the upper flag and 1 sets the lower flag. Several matching corners only set a flag once, and a corner with any other storey value is ignored.

Each row stores X, Y, the upper flag, the lower flag and the case. Both flags give 31, only upper gives 32, neither gives 33, and only lower gives 0, which the table shows as no case. I check the conditions in that order so the only-lower case falls through to 0 and never becomes 33. Output stops before a 52nd row, at most 51 rows numbered from 0, since the code exits when n would pass 50. I assume BunkiJyouken is at least that large, but its declared size still needs a look.

Something has to call this when the girder-column option is chosen, probably the radio button handler before jjr draws. I still need to check how jjr reads the five columns and whether it treats 0 as empty. A test should cover one through column for each of the four corner combinations, a corner exactly SakuzuGosa away (matched) and one just beyond it (not matched), and more than 51 through columns to confirm the count stops at 51.